The scroll-into-view handler, which centers a focused control in the task panel, is hard to follow. Its locals are named tmp1 through tmp4, so a reader has to work out that they are the middle of the view, the control's top, the scroll offset and the bottom of the view. The names and comments should say what each value is. Scrolling behavior must not change.

The handler takes the sender control and computes four locals. tmp1 is half the client height minus 10, and tmp2 is GetPositionTop of the control. tmp3 is their difference, the scroll offset that would put the control at that middle line. tmp4 is that offset plus the client height, the bottom of the view. If the offset is negative, p_back is pinned at 0. If the bottom would run past p_back.Height, p_back is pinned so its bottom meets the form's bottom, or at the top when it all fits. Otherwise p_back.Top becomes the negated offset and vScrollBar1.Value becomes the offset. The comments already explain tmp3 and tmp4, but the names hide this. I'll rename them middle, top, offset and bottom, and reword the comment to use the new names.

This is a rename only. The arithmetic, the order of the two pinning checks, the strict comparisons and the Math.Max clamp all stay as they are. Another file is getting the same kind of renaming, from obj and obj2 to condition and filter, so this fits that effort. The locals are not visible outside the method, so nothing else needs to change. A quick check is enough: the near-top, near-bottom and middle cases should give the same p_back.Top and scrollbar values as before.